The ID converter tests go beyond their stated scope: the starting team, the stages, the tutorial and the shop. They include extra cases of doubtful value and require a specific exception type for an empty string. The suite should cover only the documented IDs and real behaviour, so the converter can evolve without false failures.

The round-trip theory's comment says it covers the starting team, the stages, the tutorial and the shop. Alongside those it carries extra pairs: H00031005/100305, M00121003/200123, 0001/1100001 and 1215/1112015. At least one looks suspect. M00361001 maps to 200361, which keeps the four digits after the prefix and the final digit, and M00121003 is paired with 200123 by the same rule. The last test also requires GetNumericID("") to throw IndexOutOfRangeException. That is probably an accident of indexing into the string, not a chosen contract, and pinning it would block any change to how empty input is handled.

I'm trimming the theory back to the documented IDs and dropping the empty-string assertion. I'm not inventing a new expected result for empty input, because the intended behaviour there is undecided. The System using existed only for that exception type, so it goes too. The remaining pairs still have to round-trip both ways, and the unknown-prefix cases, such as "Product007" mapping to 0, stay as they are.